The event accessors in this application class all copy `Observer` into a throwaway local called `a` before combining or removing a delegate. It makes a dozen or so one-line accessors read as two lines with a meaningless name. The same kind of opaque local (`dele`, `temp`, `handle2`, `loderString`, `steering`, `j`) is being cleared out across the codebase. I'd like these accessors, and the private Add/Remove preview-handler helpers, to read directly in terms of the observer's handler properties. Subscription behaviour must stay exactly as it is, including duplicate subscriptions, removals and the null-means-default rule.

Every custom event here (`PluginInactivating`-style ones built on `ForceInactivateHandler`, plus `PluginTerminating`, the CanActivate event, `DocumentOpening`/`Opened`/`OpenFailed`, the creating/created/create-failed trio, closing, saving, `CommandEnded`) has the same add and remove body. It reads `Observer` into a local `a`, then assigns `a.XxxHandler` the result of `Delegate.Combine` or `Delegate.Remove` on `a.XxxHandler` and `value`, cast back to the nullable delegate type. The private helpers `AddPreviewOpenHandler`, `RemovePreviewOpenHandler`, and the PreviewCreate and PreviewClose pairs follow the same pattern. The local adds nothing: it is used once on each side of a single assignment, and the name `a` says nothing about what it holds.

The plan is to drop the local and write `Observer.XxxHandler = (T?)Delegate.Combine(Observer.XxxHandler, value)` and the matching `Remove` form. This fits the wider sweep in the project, which renames `dele` to `func`/`action`, `temp` to `self`, `handle2` to `attached`, and inlines single-use locals such as the one in `FindElementHandle`. I considered keeping the local and only renaming it to something like `observer`. That would still be a two-line body for a one-line operation, so I'd rather inline it, as the `ElementEvents` cleanup does.

The one behavioural question is that `Observer` is now read twice per accessor instead of once. If it is a plain field or a property returning a stable instance, nothing changes. If its getter lazily creates the object, the first read creates it and the second returns the same one, which is still fine. The case that would break is a getter that hands back a fresh object on each call. The combined delegate would then land on an instance nobody keeps. I'll check the definition of `Observer` before doing this. I expect it to be a cached member, given that the existing code already treats the observer as the long-lived store for the delegate chains.

The read-modify-write on each handler is not atomic before or after this; two concurrent subscriptions could lose one. That is unchanged by inlining, and I'm not trying to address it here. The comments that describe semantics stay as they are and still hold. A handler added twice runs twice. `Delegate.Remove` drops the last matching occurrence and does nothing for a handler that was never added. Removing the final handler leaves null, which restores the default of allowing deactivation. For the CanActivate-style event, return values combine as in OnForceInactivate, so a later `true` overrides an earlier `false`.

Nothing outside this file depends on the local, since it was private to each accessor. The casts and the nullable annotations on each handler type (`Func<bool>?`, `Action?`, `Action<Document?>?`, `Func<Document?, bool>?`, `Action<string>?`) have to stay exactly as they are. Callers that subscribe to these events need no change.

For tests, I want to pin down the observable subscription semantics, not the shape of the code. Subscribe one handler to something like `DocumentSaved` twice and raise it through the observer; it should run twice. Unsubscribe once and it should run once. Unsubscribe a never-added handler and nothing should change or throw. After removing the last handler, the observer's handler property should be null. For the inactivation event, removing everything should bring back the allow-deactivation default. For the CanActivate event, a test with a `false` subscriber followed by a `true` one should report `true`. One test should also confirm that a subscription made through the event is visible on the same `Observer` instance the caller reads afterwards.